Generated SOI names keep a stray closing bracket when the sub-item number arrives with trailing whitespace, so "a) " yields a name ending "_a)" rather than "_a". Names should come out clean however the imported sub-item text is padded, so they stay consistent and matchable.

The name builder joins "SOI", the group number and the item number with underscores. When subItemNumber is present it appends it after calling Trim(')') and then TrimEnd(). For an input like "a) ", Trim(')') stops at the trailing space and removes nothing, so the bracket survives. TrimEnd then only strips the space, leaving "a)". The comment above the line even describes this ordering, but the order is backwards for the input it mentions.

The fix is to swap the calls. TrimEnd() runs first so the bracket becomes the last character, and Trim(')') then removes it, along with any leading ones. Leading whitespace is still not trimmed, and I'm leaving that as is. The comment needs rewriting to match the new order. Tests should cover "a) " giving SOI_g_i_a, "a)" and "a" unchanged, a null or empty sub-item adding no suffix, and "a ) " staying as "a ".